When the login dialog opens, the culture selector, sign-up link, forgot-password link and remember-me option can briefly appear, even in modes that should hide them, before the dialog settles. They should start hidden and appear only when the current mode calls for them.

In `_create_property`, the four visibility properties (`CultureVisibility`, `SignupVisibility`, `ForgotPasswordVisibility`, `RememberVisibility`) are built with the parameterless `ReactiveProperty<Visibility>` constructor. That leaves them at the enum's default value, and for `Visibility` the default is `Visible`. Until something such as `_setup(LoginDialogModes mode)` assigns real values, which it probably does, every optional element is bound as visible. The fix is to give each property an initial value of `Visibility.Collapsed`.

I prefer this to rearranging the order so that `_setup` runs before binding. An explicit starting value is local and doesn't depend on when the view attaches. `Collapsed` rather than `Hidden` also keeps the hidden elements from reserving layout space. `LoginDialogMode` is left as it is. I still need to check that `_setup` sets each of the four properties to `Visible` in every mode that needs it, because anything it skips will now stay collapsed.

A test should construct the view model and check that all four properties start as `Collapsed`. It should then run each mode and confirm that the expected elements become `Visible`.